On the sale pre-factor screen, articles that already carry a value for one of the pricing parameters A to E lose that value when the parameters are recalculated without a full reload. The parameter is still active, still in its date range and still enabled for the product and buyer, yet the row's amount or percent gets reset to zero. A parameter that still applies should keep the article's existing value, and only one that no longer applies should be cleared. Filling in empty values and forcing values on reload should behave as they do today.

For each parameter A through E, the routine now checks one combined condition. The article field must be zero or `reload` must be set. The global parameter must exist, be active and be used in sale pre-factors. Then either `UnconditionalApply` must hold, or the pre-factor date must fall within FromDate..ToDate and both `row.Product` and `CurrentFactor.tblProductBuyer` must opt in. If all of that holds, the percent or fixed value is written, unless `reloadByChangeCustomer` is set. If any part fails, the else branch resets the percent field, and probably the fixed field too, to 0.

The fault is that the test for "the field is already filled" sits in that combined condition. Take a row whose `ParameterA` is already non-zero, on a call without `reload`. The condition is false even though the parameter fully applies. Control then drops into the else branch, which is meant only for parameters that no longer apply, and the row's value is wiped. The comment at the top already says a parameter that does not apply is reset. A value that merely exists should not count as "does not apply".

My fix is to cut the whole-condition test in two. The outer `if` keeps only the checks on whether the parameter applies. The "field is zero or reload" check moves into the inner guards, next to `!reloadByChangeCustomer`, in both the percent and fixed branches. With that split, an applicable parameter whose fixed field already holds a value enters the true branch and simply writes nothing. The else branch is reached only when the parameter truly does not apply. I considered adding a separate test in front of the else branch instead. That would repeat the applicability logic five times and be easy to let drift. Moving the guard inward keeps one definition of "applies".

Edge cases. With `reload` true, behaviour does not change: the value is overwritten whenever the parameter applies. With `reloadByChangeCustomer` set, nothing is written in the true branch, the same as before, and clearing still happens when the parameter stops applying after the customer changes. That matches the comment about the customer-change reload. On a field that is zero and not reloading, the value is written, as before. The inner guard uses exactly the same test as the old outer one, including which field it reads in the percent branch; I am only moving it. The `(long)` cast on fixed values stays as it is. Parameter D's extra parentheses around `UnconditionalApply` have no effect and can stay.

The same restructuring has to be repeated for all five parameters, in both the percent and the fixed branch. Missing one would leave that parameter with the old clearing behaviour. I also want to check the callers that pass `reload` and `reloadByChangeCustomer`. If a caller relied on the old clearing side effect to blank out filled rows, it would probably now need `reload`.

A test should set up an article with a non-zero fixed value for a parameter that applies, and call without `reload`. The value must stay the same. The same setup with `reload` must overwrite it with the parameter's value. With the parameter inactive, or out of its date range, or not opted in by the product or the buyer, the values must be reset to 0. A zero field with an applicable parameter must be filled in. A customer-change reload must neither write nor keep a parameter that has stopped applying. Covering each of the five letters guards against a missed copy.